The LandXML point-class mapping in the import code still uses the old name `PointRole.MeasuredPoint` for the generic measured role. The `PointRole` enum now calls that member `Measured`, and the sibling importers already use `PointRole.Measured`. As it stands this file no longer builds against the current domain model. It should be brought in line so that `measured` point classes, and the TPS, GPS, level and RTK sub-class refinements that depend on them, resolve to the same roles as before under the current names. The same applies to the generic estimated role.

Today the class mapping turns `HE.PointClassType.measured` into `PointRole.MeasuredPoint` and `estimated` into `PointRole.EstimatedPoint`. The sub-class switch then checks whether the role equals `PointRole.MeasuredPoint` before refining it. TPS refines it to `MeasuredTpsPoint`. GPScode, GPSfloat and GPSphase refine it to their GPS variants, and level refines it to `MeasuredLevelPoint`. The RTK case accepts either the measured role or `NavigatedPoint` and turns both into `GpsRtkPoint`. The enum has been renamed so that the generic roles are `Measured` and `Estimated`; the other importer already compares against `PointRole.Measured`. The references to the old names are what break here.

I'm only renaming the generic measured and estimated references. That means the return values in the class switch and the equality checks in every sub-class branch, including the combined RTK condition. The specialised targets such as `MeasuredTpsPoint`, `MeasuredGpsCodePoint` and `GpsRtkPoint`, plus `NavigatedPoint`, stay as they are. The sibling file maps to names like `TpsMeasured` and `LevelMeasured`, so those may also be out of step with the enum. That still needs a look, but I'll settle it separately and not guess at it. The comparisons have to be renamed together with the return value. If the return used `Measured` while a comparison still referenced `MeasuredPoint`, that reference would still fail to build. The other importer's `ReferenceTps` to `ReferenceTPS` change belongs to a different file and doesn't touch this one.

For a test I would feed points with class `measured` and each sub-class (TPS, GPScode, GPSfloat, GPSphase, level, RTK) and assert the resulting role. I'd check that plain `measured` with no sub-class yields `PointRole.Measured`, and that `estimated` yields `PointRole.Estimated`. I'd also check that navigated plus RTK still becomes `GpsRtkPoint`, while estimated plus TPS stays `Estimated`.